Callers of DeactivateOnLineBarCodes cannot tell which coupon codes it actually deactivated and dropped from the list. The only way is to compare the list before and after the call. The method should report the codes it deactivated and removed, so callers can act on exactly those codes.

Right now DeactivateOnLineBarCodes walks the coupons. It collects each code whose status is not OK into a local removeCoupons list and deactivates it. After the loop it removes those entries from coupons, which keeps the indexes valid while the loop runs. The method then returns void, so the removeCoupons list is thrown away, even though it is exactly what a caller would want to know.

The cleanest fix is to return removeCoupons, typed as IList<string>. I prefer this to making the caller snapshot and diff the list, or to adding an out parameter. The interface declaration changes to match, and I'll document there that the result is the codes deactivated and removed. The empty implementation returns an empty list rather than null, so callers never need a null check. Existing callers that ignore the result keep working, though their call sites still need a look.

A test should pin down three things. The returned codes should be exactly the non-OK ones. Coupons should no longer contain them. When nothing is removed, the result should be empty.